The settings screen and the pause-menu settings screen each build the same language and volume controls by hand: language label, flag image, previous/next language buttons, music label and slider, sounds label and slider. The two blocks are near copies that differ only in the panel and the paused flag, so they can drift apart, for example one screen wiring the wrong flag or missing a control. I want this setup written once and used for both screens, with exactly the same wiring as today, so that later changes to these controls happen in one place.

Right now the scene-building code in MainScene builds two panels in turn, settingsPanel and then pauseSettings. For each it looks up the LanguageLabel text and the Flag image. It wires the LangPrev and LangNext buttons to settings.PrevLang and settings.NextLang, and it finds the MusicLabel and SoundsLabel texts. It creates the Music and Sounds sliders whose callbacks call settings.SaveMusicValue and settings.SaveSoundsValue. The only differences between the two blocks are the panel transform and the boolean passed to those settings methods: false for the main settings screen, true for pause. The results go into different fields. language.language, settings.language and the rest are set for the main panel, while language.pauseLanguage, settings.pauseLanguage, settings.pauseMusicSlider and the others are set for pause.

The fix I have in mind is a local function inside the same method. It takes the panel and the paused flag, does the lookups and wiring, and returns the six references as a tuple. I then deconstruct that tuple straight into the existing fields for each screen. Another option is a small class or extra parameters so the function sets the fields itself, but the two screens write to different field names, so the function would need a switch on paused or field references passed in. Returning a tuple and deconstructing at the call site keeps the field assignments visible where they were and keeps the helper free of side effects on those fields. A local function also keeps it private to this setup code, and it can capture settings through the closures as before.

I need to keep the lookup order the same, because the Text, Img, Btn and Sld helpers may depend on the order children are found. Building the tuple inline calls them in the same order as today: label, flag, prev, next, music label, music slider, sounds label, sounds slider. The lambdas capture the paused parameter instead of a literal. That is fine because it is a value parameter fixed per call, so each screen's callbacks still see its own constant. The tuple element types must match the field types: TextMeshProUGUI for the labels, Image for the flag, Slider for the sliders. I'm assuming those are what the helpers return, and the compiler will confirm it. The pause title text and the Back buttons stay outside the helper because they differ between screens.

A test or manual check should confirm that every field is non-null on both screens. Changing the language, music or sounds on each screen should pass the correct paused value. The pause screen must not update the main screen's controls, and the main screen must not update the pause screen's.